The tympanometry settings loader checks the device library's error codes under names that no longer match how that library now reports results. Success and "command not supported by this firmware" need to be recognised under the library's current codes. Older firmware that lacks the tympanometry commands should still make initialisation return false with a warning, not throw, so callers can carry on without the settings. Every other error should still raise a communication exception naming the failed command. The documentation should name the right code.

Initialize makes two calls on the device manager: GetTympanometryNormalityRange, then GetTympanometryShowPassFailSetting. After each one it compares the returned ERROR_MSG against USB_ERR_MODULE_NOT_SUPPORTED, which logs a warning and returns false, and against USB_NO_ERROR; any other value throws PortableMEACommunicationException. The ERROR_MSG set we now code against reports success as NO_ERRORS and an unsupported command as USB_COM_UNSUPPORTED_COMMAND. The sibling feature managers are moving to NO_ERRORS for their success checks as well. If I changed only the success check here, firmware without these commands would probably fall into the exception branch, and the "carry on without the settings" behaviour the comments describe would break.

I could put a translation layer in the device manager so the old names keep working. But the other managers compare raw ERROR_MSG values directly, and one vocabulary across the codebase is easier to keep right than a mapping that can drift. So I update both comparisons in both branches. I also update the exception doc comment so it names USB_COM_UNSUPPORTED_COMMAND as the code that does not throw. The order of the calls stays as it is: the pass/fail read happens only after the range read succeeds. If that second command is unsupported, the method returns false and m_showPickInTympanometry keeps its previous value.

Other files that still use the old ERROR_MSG names need the same rename. I should search the project for leftover references before building. A unit test with a mocked device manager should cover three cases. When either call returns USB_COM_UNSUPPORTED_COMMAND, Initialize returns false, logs a warning and does not throw. When both calls return NO_ERRORS, it returns true. When a call returns any other code, it throws PortableMEACommunicationException carrying that command's name.